The menu test suite carries naming clutter. Test classes are called MenuPartControllerTests, MenuPartScreenTests and MenuPartDatalogTests. The shared helper that taps controls and reads labels is called MenuPart. The platform tests use a cryptic LB helper. None of these names says what it covers, and the "MenuPart" prefix means nothing to someone reading a failure report. The tests should read plainly: controller tests, screen tests, datalog tests, and calls like Menu.Tap("btnOptions") or Leaderboards.Tap(...). The goal is readability and easier navigation. Test behaviour and assertions must not change at all.

Right now the controller-binding test drives the menus through a static helper called MenuPart. It uses MenuPart.Tap, MenuPart.CurrentPanel and MenuPart.Text to open the options and controls panels. It then edits the Fire and Reload bindings, switches between the Moga Pro, Moga Pocket and standard defaults, and checks that Escape cancels a rebind. The helper is declared in the screen-tests file as static class MenuPart. Its sibling test classes there and in the datalog file also carry the MenuPart prefix. The prefix adds nothing, because every one of these classes is a menu test anyway. The platform tests have their own terse LB alias, which hides that it is about leaderboards.

I'm making this a pure rename. I considered leaving MenuPart in place and aliasing it. That would leave two names for one helper and keep the noise, so I'm renaming the static class itself to Menu. The test classes become ControllerTests, MenuScreenTests and DatalogTests. In the platform tests, LB becomes Leaderboards. In this file the class name changes, and every MenuPart.Tap and MenuPart.Text call becomes Menu.Tap and Menu.Text. The same goes for the CurrentPanel comparison. Control names, expected strings such as "AXIS_1 pos" and "Press the button or key you want to use for Fire.", the Engine.Step counts and the key codes all stay exactly as they are.

The edge cases are collisions and stragglers. Menu and Leaderboards are short, general names. I need to check that no game type in the project already uses either name in the global namespace. A clash would make the test calls ambiguous, or bind them to the wrong type. ControllerTests also needs a check that it doesn't collide with an existing test class. Every remaining MenuPart reference has to go, including in files I'm not touching directly, or the build breaks. The same holds for LB and for wherever the Leaderboards helper is declared. Other suites that call MenuPart.MogaPress need the same treatment.

No new test is needed, because behaviour doesn't change. The existing tests are the check: they should compile and pass unchanged under the new names. A clean build with no remaining MenuPart or LB identifiers confirms the rename is complete. After that, the xunit run should list the same facts as before under ControllerTests, MenuScreenTests and DatalogTests.